The descriptor helper extensions on ActionDescriptor and ActionList cast their `Application` property to `Application` before using it for `TypeIDToCharID` and `DoJavaScript`. These casts are redundant now that the property is strongly typed. They add noise and hide the real type. They could also fail or mislead if the property's type changes again. The helpers should keep working the same, with no behaviour change, but without the unnecessary casts.

Each of the checking helpers (CheckKey, CheckObject for both descriptors and lists, and CheckIndex) reads the owning application only to turn type IDs into readable char IDs for MalformedDescriptorException messages. GetData uses it to run a JavaScript snippet through DoJavaScript. Each one casts `descriptor.Application` or `list.Application` to `Application`. That cast made sense when the property was loosely typed. The ActionDescriptor and ActionList types now probably expose `Application` directly as the strongly typed interface, so the cast is dead weight.

The smallest change is to drop the cast and let `var` infer the property's type. I prefer this over keeping the casts for symmetry, because a redundant cast does nothing at runtime, and it would hide a mismatch if the property's type changed later. I still need to confirm that the property's declared type exposes TypeIDToCharID and DoJavaScript with the same signatures. That probably lives in the other files being updated alongside this one. There are no new edge cases: the missing-key and wrong-type paths should still throw with the same formatted messages. A test should keep asserting that those exceptions carry the expected char IDs and that GetData still returns the full path.